In the incoming-call popup, the logo picture and its label are drawn on top of the caller's name and number, so the caller's details are hard or impossible to read. The popup should show the caller's information clearly, with no logo elements covering it.

Right now the popup form adds lblLogoTop and LogoWelralin to its controls and then calls LogoParameterSet with Logo1, LogoLabel, lblLogoTop and the caption and offset values, which places and shows the logo picture and logo label. On this alerting popup those two have nothing useful to display, and they sit in the same area as the caller's name and number. The comment in the code says VideoForm hides them, so I follow that and set LogoWelralin and LogoLabel to invisible straight after LogoParameterSet runs. Doing it afterwards matters, because LogoParameterSet may well set Visible itself.

I leave lblLogoTop alone, since its width is still sized from WindowsMinimize.Left, and I keep the shared LogoParameterSet setup for layout rather than changing that helper, which other forms probably use too. A test should confirm that after setup the popup's logo picture and label are not visible, that the top label still gets its width, and that the caller's name and number are readable.